In the notification settings screen, the local variable that holds the serialized settings text when it is read from and written to the server has a misleading name. It does not describe what the text is. Rename it so the name matches its role as the settings record text. This keeps the load and save paths readable and consistent with the naming cleanup elsewhere in the project.

Both the load routine and `sunucuyayaz` pass the same serialized settings string through a local named `KONTEXT`. On load, it is filled from the "AYAR" column returned by the `BILDIRIMAYAROKU` call, or left empty when no row comes back, and then handed to `kayittextoku`. On save, it holds the result of `kayittextolustur` and is sent as the "AYAR" parameter to `BILDIRIMAYARYAZ`. The name is unclear and does not echo the helpers it travels between, which both use "kayittext". Naming the variable `KAYITTEXT` makes the pairing obvious. This is the same tidy-up being done to other screens' locals, such as `selectedvehnamebk`, `jsonstr` and `IDTRN`.

This is a pure rename, so behaviour must not change. The empty-row branch still yields an empty string. The null check on `DT` is untouched. The string passed to the server and to `kayittextoku` is identical. Each variable is local to its own method, so no other file references it. I only need to make sure every use inside both methods is renamed so nothing still points at the old name. No new test is really needed. Loading and then saving settings for a vehicle should round-trip the same "AYAR" text as before.